A user who upgrades from an old build with a legacy save should start the game still recognised as licensed. Today we only check the legacy conversion by calling the userdata loader directly with test keys, not through real app startup. So nothing proves that startup actually converts the old file, keeps it as ".old", and lands on the opening logos without offering the unlock dialog. Startup also treats a missing version record as the current version. Convert the save at startup and cover that path in a test.

Right now `AppStartup`'s version lookup falls back to `Version.AsInt` when reading "Internal/version" throws. A missing record therefore looks identical to an up-to-date install, and anything that depends on knowing the previous version can't tell the two apart. A missing record should mean older than every version, so the fallback becomes 0, with a short comment saying why. The `CryptKey` and `AuthKey` resource names also need to match the resources the game actually ships. I'll correct those constants. The details of those resources stay out of the test.

The existing test, `LegacySaveIsConvertedAndKeptAsOldAndBadOnesLoadNothing`, sets its own keys and calls `Userdata.Load()`. That proves the converter but not the startup wiring. I'll rename it to say the start does the conversion. To reuse the real flow, `StartTests.Start` becomes internal. The test runs a first start so the game's own setup happens, clicks "Exit", steps, and resets `Player`. It then writes the legacy XML to the real userdata path under `world.DataPath` and starts again. After that it asserts three things: the active scene is "Opening Logos", no "Unlock Full Version Dialog" exists, and the converted licence fields match. In the later negative case, I'll save the game's `GetAuthKey` delegate and write the legacy file under a test key. Then I restore the saved delegate instead of calling `SetKeys` again, so `Load` runs with the game's configuration and must return false.

On the `StartTests` side, I'll also pin down that a fresh start writes the version file as a JSON object whose "Value" is `Version.AsInt`. That way the recorded version is checked explicitly and isn't just assumed from the fallback.